The reference-type field getters in the Rewired Controller.Element wrappers each take around ten lines to do one thing. They read the native pointer, declare a result local, set it to null in one branch or to a pooled wrapper in the other, and return it. LoopSetting, Owner, Group, the ElementBase state arrays and the selected state all repeat this pattern. One getter also copies the pointer into an extra local it never needs. The boilerplate hides the few lines that differ between getters and makes review harder. I'd like these getters made compact, with exactly the same behaviour. Null must still map to null, and other pointers must still go through the object pool.

Each of these getters works out the field address from the object base plus il2cpp_field_get_offset and dereferences it to get objectPointer. It then declares a typed result local and branches. If the pointer is IntPtr.Zero, result is null. Otherwise result comes from Il2CppObjectPool.Get<T>(objectPointer). The local is then returned. The method-backed getter that returns IList<ElementBaseState> does the same after Il2CppException.RaiseExceptionIfNecessary. It also copies source into intPtr2 for no reason and then tests source while passing intPtr2.

None of this is wrong. It's just noisy. The only part that matters in each getter is the zero check and the type argument to the pool, and the scaffolding around them pushes the explanatory comments away from the code they describe. I want each getter to end in one return statement using a conditional expression: null when the pointer is zero, otherwise the pooled wrapper. That keeps the exact semantics. There is one read of the pointer, one comparison, and the same pool call with the same generic argument.

I considered adding a shared generic helper, something like a static method that takes a pointer and returns T or null. The code almost invites it, since the pattern is identical across LoopSetting, Owner, Group, nativeIndicesField, nativeChildrenField, nativeSelectedField and the sibling PlayerController getters. But a helper adds a new name that every file has to reference, and it adds a call frame on hot input paths. It also moves the null-mapping rule out of sight, and that rule is exactly what the comments warn callers about. An inline ternary keeps the rule visible at each site and changes no signatures, so I'm going with it. The same rewrite applies in the PlayerController file for AxisList, ReadOnlyElements, ReadOnlyButtons, AxisReadOnly and ElementItems, so both files stay consistent.

A few things need care. The conditional expression has to type-check. One branch is null and the other is the concrete T returned by Get<T>, so the expression's type is T, and that matches each property type, including the IList and Il2CppStructArray<int> cases. In the exception-raising getter, RaiseExceptionIfNecessary must still run before the zero check, because source is not a valid pointer when the native call threw. The comment says so, and the rewrite must keep that order. Removing intPtr2 there is fine because it always held the same value as source. The comments move so that they sit directly above the return they describe. They still say that null maps to null and that wrappers are pooled.

The setters are outside this work and keep their current bodies. The field address arithmetic also stays as it is. The only edits are to the tail of each getter.

A test should check, for at least one getter of each shape, that a zeroed native field gives null. It should also check that a non-zero field gives the pooled instance, and that two reads return the same reference. For the method-backed IList getter, a native exception should still surface as a managed exception and not as a bad wrapper.